The backup stock-check-by-condition screen no longer builds: its language references don't resolve against the project's current language enum. The screen should compile again and behave as before. That means a "show all" entry in the document-type list and a reference combo that shows Thai or English descriptions to match the current language. The form itself should still load with the Thai layout applied.

Today the form branches on WV_Language.Current_Language with cases written as a bare enmLanguage.Thai_Language and enmLanguage.English_Language. The Thai case fills arrShowAll(6) and the English case fills arrShowAll(7), and the same cases pick Description_th or Description_en as cboReference.DisplayMember. The Load handler also builds two W_Language objects, FM and FGRD, passing a bare enmLanguage.Thai_Language. The enum is probably nested inside W_Language now, and its English member is named English rather than English_Language, so these names don't bind. Other screens already write W_Language.enmLanguage.Thai, for example.

I'll qualify every reference as W_Language.enmLanguage and use English for the English case. I could add an Imports or a local alias instead, but that would hide which enum is meant and wouldn't fix the member name. I'm keeping the Thai_Language spelling, but I still need to check that the nested enum actually has that member, since other forms use Thai. Behaviour should stay the same. Any language other than the two handled leaves the show-all captions empty and DisplayMember untouched, and Load still hardcodes Thai for both FM and FGRD.

A test should confirm the form compiles. It should also check that with the current language set to Thai, cboReference shows Description_th and the show-all row carries the Thai caption in column 6. With English set, it should show Description_en and "Show All" in column 7.